In the groups view of the AutoConnect snap-in, trying to delete groups can leave the grid locked. If no group is selected, or the user keeps the groups (they are in use, or the user answers No), the grid stays read-only and cannot be edited until the view is reopened. Closed views also keep reacting to their node's refreshes, because the node outlives the view. Both should stop: the grid should be editable again, and a closed view should stop listening.

The delete path sets the grid's ReadOnly to true while it works, but nothing turns it back off. When ShowUserMessageNoGroupSelected fires on a missing firstChild, the method returns early. When the groups are in use or the user declines, the method falls through the end. In every one of these cases the grid stays locked. I reset `g.ReadOnly = false` before the early return and once more after the confirmation block, so every path that reaches the end unlocks it. I still want to check where `g` is first set read-only, and whether the successful-deletion path needs it unlocked too; the final reset covers that path as well. In the related `grid` method, `selectedGroups` is a lazy query over SelectedCells. I materialise it with ToList so the rows are read at once on the UI thread, not later when the selection may have changed or another thread enumerates it.

The RefreshEvent subscription is an anonymous lambda, so it can never be detached. The node outlives the view, which means a disposed view still handles OnRefresh. I keep the lambda in a field so the Dispose override can unsubscribe it. The sibling views get the same treatment. Tests should pin down that the grid is editable again after a declined or empty delete. They should also check that a disposed view no longer reacts when its node raises RefreshEvent.